Some local variables in the C# wrapper around the native BGM state machine have one-letter or vague names. The serialized weight-table payload is called `str`, and the delegates handed to native code in the callback and call-Lua setters are both called `c`. A reader has to work out what each one holds, and in the callback setters that matters, because the delegate must stay pinned while native code can call it. The names should say what each value is, with no change in behaviour.

Today the weight-table method builds an anonymous object from the FSM config thresholds and serializes it with a camel-case naming policy into a variable named `str`, then passes it to `SetWeightTable(_fsm, str)`. In `SetCallback` and `SetCallLua`, the code frees any earlier delegate, wraps the managed `Action<string>` in a `Callback` named `c`, and then does three things with it. It pins it with `GCHandle.Alloc` into `_callbackHandle` or `_callLuaHandle`, turns it into a function pointer, and hands that pointer to the native `FSM.SetCallback` or `FSM.SetCallLua`. The name `c` hides the fact that this object's lifetime is the whole point of the handle.

I'm renaming `str` to `json`, since it is a JSON payload and not just any string. I'm renaming both `c` locals to `nativeCallback`, because that is the delegate native code calls. It also sets it apart from the managed `callback` and `callLua` parameters, which are a different object. I'm using the same name in both setters so they read as the same pattern. I'm keeping them as two separate methods rather than merging them into a shared helper. A helper would be a larger change than a naming cleanup calls for, and the handles are stored in different fields.

These are method-local names, so nothing outside these methods needs to change. The serialization options, the UTF-8 decoding fallback text, the free-before-register order and the handle assignments all stay as they are. No new tests are needed; existing behaviour is unchanged. A build, plus any existing test that registers a callback and receives a message, should be enough to confirm it.